The subsection placement loop in the sticky header code uses variables whose names mislead. `tempHeight` holds a Y coordinate, not a height, and `yChanged` really means "no row seen yet". Rename them so the loop is readable and safe to maintain, without changing where subsections land.

The loop walks `Header.SubSections` and starts `originalHeaderHeight` at `Header.ControlMaxHeight`. It adds `SubSectionHeight` each time a control's Y differs from the last one seen, except for the first control. Two names get in the way. `tempHeight` stores the previous control's Y, so I call it `previousY`. `yChanged` starts true and is cleared on the first control, so it actually marks the first row, and I call it `isFirstRow`. As written, `if (!yChanged)` reads like "if Y did not change", which is the opposite of when it runs. I keep the structure, including the duplicated assignment in both branches, so the behaviour provably stays identical.

This is a pure rename inside the method. Nothing outside it refers to these locals, so nothing else has to change. The existing comment example already describes the behaviour: controls at Y 0, 0, 44, 88 land at ControlMaxHeight, the same value, then plus 44 and plus 88. A test should pin down those placements, including the case where the first control's Y is 0 and must not add an offset.